Across the DataIO code, many methods store a result in a throwaway local only to return it on the next line, and one comment has a typo ("segmested"). This adds noise without adding meaning. Tidy these spots so the methods read directly, with no change in behaviour, results or formats.

In this class, several getters and helpers compute a value, assign it to a local such as ratio, formattedString or info, and then return that local. The ratio getter divides profitPerTradeIs by wfPerformance.NetProfit and then by avgTradeOosNorm. The string getter joins Fitnesses as key^value with " * " and appends the OptimizationCommission suffix. IsValidFitnessString checks whether FromString returns null. None of these locals is reused, logged or needed to force an evaluation order, so returning the expression directly is equivalent. The comment in FromString should say "segment", not "segmested". The same pattern turns up in sibling files: the walk-forward report file-name builders, ScaleValues and the colour scalers, the stability-score loops, and the JSON serialize/deserialize wrappers. I'll handle them the same way so the codebase stays consistent.

I have to keep the exact evaluation order. The division still runs left to right as float arithmetic, so a zero divisor still gives infinity or NaN instead of throwing, as the existing comment says. The format string and separators must not change. Existing tests for FromString round-trips, the fitness string format and the ratio with a zero NetProfit should still pass unchanged. No new tests are needed.